Two things need fixing in the OpenColor client. First, the shared ColorLibrary and color-object enumerations now use one set of member names everywhere (D50, CIE_1931, M0, Substrate and so on). This client still uses the older names, so it no longer fits the rest of the solution.

Second, callers cannot ask the project's proof profile what overprints of its named colors will look like. Callers need a way to pass a project, its color names and a set of patches, with a coverage per color for each patch, and get the predicted colors back as a color book. On failure the call should return nothing and report the reason.

The client currently refers to the shared enums by their older member names. When it marks the first color of a loaded set as the substrate, it uses ColorObjectType.CT_SUBSTRATE. When it builds a ColorObject from an OCColor, it uses ILLUMINANT_D50, OBSERVER_2_DEGREE and MEASUREMENT_CONDITION_M0. The enum members are being renamed across the solution: the CxF reader and the telraLor forms are also moving to D50, CIE_1931, M0 and CIE1994. So here I map CT_SUBSTRATE to Substrate, ILLUMINANT_D50 to D50, OBSERVER_2_DEGREE to CIE_1931 and MEASUREMENT_CONDITION_M0 to M0. The meaning does not change, because CIE_1931 is the 2° observer, and the comment about D50, 2 degree and M0 still holds. Any other use of the old names in this file, or in files I have not touched, still needs a look so that everything compiles against the new enum.

For overprints, I build on pieces the client appears to have already: CreateProofProfileForProject builds the proof profile for the named colors and returns a task id, and GetOverprintCgats turns field names and per-field percentages (0..1) into CGATS text. I post that CGATS as text/plain to the proofProfile lookup endpoint for the task id. Then I run the reply through ParseError, and read the CxF with SelmeRia.CXF3File.FromString using the "Standard" filter. Each measurement in the first color library becomes a ColorObject with an empty name. The result is a ColorBook with Colors and ColorCount filled in. I want the exact contract of the two helpers checked before relying on them.

I report failure the way the LastError property suggests: I catch everything, store the message and return null, rather than letting exceptions escape. That one catch covers an empty reply, which I turn into an explicit exception, a server error found by ParseError, a CxF with no color libraries (indexing ColorLibraries[0]), and a measurement that is not an SDMeasurement (the cast fails). Mismatched lengths between fieldNames and colorPercentages would probably surface from GetOverprintCgats and end up in LastError the same way.

Tests should pin down the following. A stubbed lookup that returns valid CxF gives a book whose ColorCount equals the number of measurements. An empty reply returns null with "Null or empty CxF data received" in LastError. A reply that ParseError flags returns null with that message. Color objects built from OCColor values should also carry D50, CIE_1931 and M0.